The check for whether a path lies inside the game's install directory is written out twice in the game process class: once when deciding whether a running process belongs to the install, and once when verifying manifest entries. The two copies must stay identical, and any future fix to one could easily miss the other. I want a single definition of "inside the install" used by both places, with exactly the current behaviour kept.

Today the process scan reads each process's MainModule file name and returns true when it starts with root, trimmed of a trailing DirectorySeparatorChar and then given exactly one back, compared with OrdinalIgnoreCase. VerifyInstallation builds a full path for each name in install-manifest.json and throws InvalidDataException when the same expression fails. The two copies are character-for-character the same, so I fold them into one private instance member. It reads root directly, an instance member rather than either primary-constructor parameter, which is why I prefer that over a static helper taking root. I split the existing comment. The reason for the trailing separator, which stops a sibling folder whose name starts with the root's name from passing, belongs with the shared member. The note about rejecting ".." or absolute manifest names stays at the manifest call site, because it holds only after Path.GetFullPath normalises the combined path there.

I keep the behaviour as it is. Only DirectorySeparatorChar is trimmed, a path equal to root itself still fails, and the exception handling around MainModule, where Win32Exception counts as a match, stays the same. Tests should pin this down: a sibling directory with a shared prefix is rejected in both uses, a manifest entry with ".." throws InvalidDataException, matching ignores case, and a root given with or without a trailing separator behaves the same.